The volleyball shared tests contain two small checks that add little beyond what the rest of the suite already covers: one on how `Id` compares with plain numbers and reports manual or new state, and one on the message fallback of `ErrorCodes.Aggregate.NotFound`. The suite should stay focused on behaviour that matters, without these thin checks.

Right now `VolleyballSharedTests` has three facts. The first checks that `Id.WithQuadeTra(7, 70)` equals 7 as a long in both directions, differs from 8, and that `IsManual`/`IsNew` give the expected answers. The second checks ruleset equality and `league.GetRuleset`. The third checks that `NotFound.Exception(null)` carries code 1000400 and the message "Error code: NotFound". The first and third mostly pin operator overloads and a string format, not volleyball behaviour. Other test files are being trimmed the same way, so this is part of a wider cleanup of thin tests.

I will delete the `Id` and error-code facts and keep the ruleset fact exactly as it is, since it covers real domain rules such as equality on set count and winning points and finding a league's discipline. No production code changes. Before deleting, I should check whether other tests still exercise `Id` comparison and the error-code message fallback. If nothing does, that coverage goes with these tests.